A batch of view-model bugs needs fixing. Turning advanced settings on wrongly resets the user's choices, while turning them off leaves expert values such as a minimal boot sector in place. Adding the NTFS startup option can fail or land in the wrong slot. A relative image path defeats the check for whether the image sits on the system drive. A status timer is never released on dispose.

The AdvancedSettingsEnabled setter stores the value, marks it configured, and calls SimplifySettings when the value is true. That is backwards. Simplifying should happen when the user leaves advanced mode, so the hidden options fall back to sane defaults. A test should pin this down: setting the flag to true keeps FormatBootSector.Minimal, and setting it to false gives Full. In the startup-modes update, the NTFS entry is inserted at StartupModes.IndexOf(CreateFat). That looks up the property instead of the local startupModes list it inserts into. If CreateFat is missing from that list, IndexOf returns -1 and Insert throws. Putting NTFS first avoids that lookup entirely, and it probably matches the intended ordering.

For the image-path check, Path.GetPathRoot on a relative path returns an empty or non-drive root, so Substring(0, 2) can throw or compare nonsense. Resolving it with Path.GetFullPath first gives a real drive root to compare against SystemDrive. In Dispose, _clearStatusTimer should be disposed next to the other teardown, with a null-conditional because it may never have been created. The same pass also covers a timer in another file that should fire only once, and several exception-handling fixes elsewhere.